Sending mail, saving drafts, replying, forwarding as EML, saving attachments and opening EML files all fail today with a "not implemented" error. These are core mail-client actions, so they need to work. Exporting mails as EML files also needs real file names and must not overwrite files by accident.

Right now the partial class Dienst declares AntwortVorlage, WeiterleitenAlsEml, MailSenden, Anhang, AnhangSchreiben, Sicherer and EmlDateienOeffnen as stubs that throw NotImplementedException. The EmlExport helpers throw the same way. I am putting the real code into its own partial file for sending, drafts, replies, forwarding, attachments and EML. Those stub declarations have to leave this file, or the members would be defined twice. KontoPruefen, KontoSpeichern, SpeicherInfo, SpamCheck and VcfDateienOeffnen stay as stubs for now. EmlExport.Name calls Dienst.Sicherer, so the new Sicherer has to be reachable from there, not private.

There are several edge cases. If a mail's file is missing, MailDatei loads the full mail first. If the mail being replied to is gone, the reply goes out without a reference. Saving a draft fails when the account has no drafts folder. Sending with no sent folder returns id 0. Tests should check these things. Name falls back to "E-Mail.eml" and cuts the subject at 100 characters. FreierPfad counts up from "name (2).eml". Schreiben overwrites only when einzeln is true and otherwise refuses to replace a file that already exists.